The network code in PlayerP2PNet is hard to read and easy to misuse. Several local variables have meaningless names (a flag called `bb`, a port called `x`, a text line called `foo`). In two coroutine branches a local is called `gameObject`, which hides the component's own `gameObject` property inside a MonoBehaviour. One line holds both the building of the position string and the socket send. I want these names to say what they hold and each statement on its own line, with no change in behaviour, so future edits to the P2P sync code are less error-prone.

This is a readability cleanup inside PlayerP2PNet, and nothing in it should change runtime behaviour. I am touching four spots. The port input's onEndEdit delegate parses the text into `x`, sets `bb` once the port has been validated, just before saving it, and shows the popup if `bb` is still false. The timed position broadcast builds `posStr` and sends it in the same line. The "120" handler and the area-drop branch each hold a GameObject in a local named `gameObject`. The private game info loop builds each entry in `foo`.

The real hazard is `gameObject`. Inside a MonoBehaviour, a local with that name hides the inherited `gameObject` property for the rest of its scope. In the "120" handler that local is the remote player's stick, taken from `areaInfo.stickObject`. Later in the same branch, `GetComponent<LuckyTransformTween>()` is called on it. A reader could easily think that call targets this component's own object. Anyone who later adds code in that scope meaning "this MonoBehaviour's object" would silently get the stick instead. So I name it `playerStick`. In the other branch the local is `areaInfo.selfObject`, which gets `DOKill(true)` and then `DOLocalMoveY(-5, 0.35f)`. I name it `areaObject`. Both names describe what the field actually refers to.

For the port delegate, `mPort` and `mPortSaved` follow the `m` prefix already used in that lambda (`mText`). I keep that convention rather than bring in a new one. The logic stays as it is: parse only when the text has more than 2 characters, and accept the value if it is > 0 and <= `IPEndPoint.MaxPort`. On success it saves to `p2pPortSaveKey`, resets `gameServerIsStarted`, and restarts the server coroutine. Otherwise it pops the message. I am not tightening the length check or the bounds here. That would be a behaviour change and belongs in its own task.

The combined line in the broadcast is probably an accidental join. The `string.Format` call with `CultureInfo.InvariantCulture` appends the index of the last bridge piece, its x and y Euler angles, and its z scale. The `SocketSend("120" + posStr)` call sits right after it on the same line. Splitting them onto two lines makes it obvious that the send happens after the append. It also keeps the line inside the block alongside the `gamePlayerPosTimer` increment. Order and content of the message stay the same.

`foo` becomes `playerLine`. It is the user name plus score, wrapped in size and colour tags when `status < 1`, then appended to `privateGameInfoText.text` with a newline. I considered pulling `PrivateGameClientInfoSortList[i]` into a local as well. I am leaving that alone to keep this a pure rename.

Every renamed identifier is a local, so nothing outside these methods can depend on it. I still need to confirm that no other use of the old names remains in each scope, especially further down the "120" branch, past the tween lookup. Otherwise a stray reference would bind to the inherited `gameObject` property instead of failing to compile. For testing, a rename needs no new unit test. The check is that the project compiles and a two-client session behaves as before. Entering a valid port restarts the server, and an invalid one shows the popup. A "120" message moves the remote stick. The drop branch sinks the area object. The info text lists players with dimmed entries for status below 1.